The host setup code wires many placeholder effect prefabs into game components one field at a time. Each line repeats the field name twice, once as the target and once as the string passed to Blank. This happens for the hero, the invaders, the database and the UI hero. The lists are long, noisy and easy to get wrong when the two names drift apart. I want each component's blank-prefab fields declared once by name, with the same resulting objects.

Today every effect slot is filled with a line like hero.BurnEffect = Blank("BurnEffect"). Blank wraps Asset around new GameObject(name), so each field gets its own blank object named after that field. The pattern is purely mechanical: the string always equals the field name. So the real information is just the list of names per component. The hero has eight of these (PointArrow through SturnEffect), the invader has three, and DF_DataBase and the other hero setup have their own runs. A typo in either half would silently produce a misnamed prefab or point at the wrong slot.

I'll add a small helper next to Blank that takes the component and the field names. It looks each field up by reflection with GetType().GetField and sets it to Blank(field). It reuses Sized's style of passing names as strings, so it fits the file. The cost is that a misspelled name now fails at runtime rather than compile time. GetField returns null and SetValue throws, but that happens the first time setup runs, which is acceptable here. It also only finds public fields, so I should check that every targeted member is a public field and not a property. A test should build each host object and assert that every listed field is non-null and holds an object named exactly after the field.